The generic CRM plugin's Execute method is marked synchronized, so every call on a plugin instance waits for the one before it to finish. That makes concurrent CRM operations pile up behind each other. It also has a second problem: the schema DataSet, post image, CRM service and web service URL live on the instance and are overwritten on every call. Execute should be able to run at the same time on the same instance without calls seeing or clobbering each other's schema, entity, service or URL, and without serializing all callers.

Right now Execute carries MethodImpl(MethodImplOptions.Synchronized), which locks on the instance for the whole call. Inside, _dsSchema and _postEntity are instance fields that get nulled at the start of each call, so a failed call cannot pick up stale values from an earlier one. _webServiceUrl is filled from the WebServiceUrl elements of the configuration XML, and _crmService is another instance field. At the end, the serialized output, transaction id, message name and URL are copied into a GenericPluginThread, and that object's Process runs in the background. The lock is the only thing stopping two calls from stepping on the shared per-call fields. So the cost of correctness is that all callers are serialized.

The fix that follows from the code is to make the per-call state local. All four fields are really per-invocation data, and the worker object already gets its own copy of the URL. I declare DataSet _dsSchema, DynamicEntity _postEntity, ICrmService _crmService and String _webServiceUrl at the top of the try block. Then I drop the instance fields and the Synchronized attribute, plus the now-unused System.Runtime.CompilerServices using. I keep the underscore names so the rest of the method body compiles unchanged. An alternative would be a finer-grained lock around the field writes. That still serializes the heavy middle of Execute and keeps shared mutable state, so locals are simpler.

Edge cases. _crmService has no initializer, so the compiler's definite-assignment rules apply. If any path reads it before assigning it, the build will tell me, and I should check that every use follows an assignment. _webServiceUrl starts as null, which matches the old field's default when no WebServiceUrl element exists. _crmDataSource stays an instance field. I still need to confirm whether it is only set from the constructor, or written inside Execute. If Execute writes it, it would be shared across concurrent calls again. Nothing outside Execute should reference the removed fields, and compiling will confirm that. The comments that talk about fields being reset each call need rewording, since they no longer apply.

A test should call Execute on one plugin instance from several threads at once, each with a different entity and configuration URL. It should then check that each spawned GenericPluginThread receives the XML and URL belonging to its own call. It should also check that calls overlap instead of running strictly one after another.